The dirty-tracking and user-field conversion tests leave some behaviour unchecked. Nothing asserts that a container cleaned with MarkClean becomes dirty again after a later edit, whether that edit is an add to the dictionary or a property change on an item. Nothing covers a Number user field given non-numeric text. These regressions could slip by silently. The suite should pin all three down.

The dirty-tracking test builds a list and a dictionary and checks that removing an entry makes both dirty. It never resets state, so it can't tell "dirty once, stuck forever" from "tracks each change". I want to call MarkClean on the dictionary, add an entry under key 2 with the existing inDictionary item, and assert IsDirty is true again. I also want to clean the inList item itself and set its TextAnswer to a new value, so a property change on a contained object is covered and not only collection edits. I assume MarkClean and the TextAnswer setter behave as the existing tests already use them, but it's worth a quick look at the container's dirty wiring to confirm this is expected behaviour.

In the user-field conversion test, Number fields are covered for a valid string ("12" becomes 12d) and for DBNull, but not for text that won't parse. The date case already asserts that "soon" yields a null Value. I'll mirror that with a Number field given "heavy" and assert that Value is null, which pins down that bad input becomes null rather than throwing or keeping the raw string. I'm changing tests only, not the containers.